The GUI test classes for the main form each carry their own copy of the same setup and plumbing. That covers starting the form behind the licence gate as Program does, a temporary folder, a guard timer that closes forgotten modal forms, reflection helpers for fields and handlers, and the timer-driven dialog answering. The clash tests repeat all of this almost word for word. The copies can quietly drift apart, and each fix has to be made several times. I want the clash tests to rely on one shared test foundation. Their behaviour and their end-of-test handling of the save question must stay exactly as they are.

Today the clash test class builds everything itself. It makes a "clash-" temp folder named with a fresh GUID and starts a one-second guard timer. That guard remembers when each visible modal form first appears and closes it once it has been open more than 15 seconds. Then it loads the "en" language and sets `Program.licensing` the way Program does after the gate. It resets the static `_loadedBC` flag so the issue panel embeds again, then creates, inits, shows and initializes `MainIfcForm`. Dispose closes the form through `Modal` and declines every modal, so the save question is closed unanswered. It then disposes the form and the guard and deletes the folder. Below that sit private `Get`, `Call`, `Click`, `Modal` and `Choose` helpers, and the viewer and placement test classes hold near-identical copies of them.

The cause is plain duplication, and I am pulling it into one abstract base, `BehindTheGate`. The three classes differ in only three places. One is the prefix of the temp folder name. Another is what runs before the form exists: here the "en" language plus the panel reset, while the placement tests use Program's own language loading. The last is how the form is closed at the end. So the base constructor takes a name, a guard time and an optional `before` action, and Dispose calls a virtual `Close`. For the clash tests that means passing "clash" and 15, with a lambda that loads "en" and calls `ReloadPanel()`. `Close` is overridden to keep `Modal(form.Close, modal => false)`, so the behaviour stays the same.

I also considered keeping the helpers as static utilities and leaving each class to own its form and guard. But the constructor and Dispose are themselves the duplicated part, and a base class with a virtual close removes them cleanly. A static panel reset on the base reads better than the reflection line repeated inline. I keep the comment about the once-per-process flag beside the constructor call, since that flag is why the reset matters here.

Two edge cases need care. The base starts the guard before running `before`, while the old clash constructor also started its guard before loading the language, so the order holds. The old clash `Modal` caught exceptions thrown by an answer, closed that modal and rethrew the first one after the action. The viewer version instead recorded message box texts. The shared `Modal` has to keep both behaviours, or clash assertions made inside answers will stop surfacing as failures. The shared version lets `modalSeconds` set the 10-second close, and that default needs to match what the clash tests had.

Other things must follow for the test to compile. The file-open step becomes `Open(a, b)`, so the base probably needs an `Open` that drives `OpenFile_Click` and types the quoted file names into `OpenFileDialog`, as `Choose` did. `Call`, `Click`, `Get` and `Choose` must become protected or public there. Any remaining uses of `Call` on other objects in this file still need a look. The `PrivivexLicensing` using moves out of the test class because the licensing setup now lives only in the base.

No new test is really needed. The existing clash tests pin the behaviour down by running unchanged on the shared base. They open two files, find the shared wall in the conflict trees and end without hanging on the save prompt. They also show that a failing assertion inside a dialog answer still fails the test, and that the panel loads anew for each test's form.